When the database becomes unreachable while a user picks a team in the workflow assign dialog, the team's users fail to load and the dialog says nothing. The error is only logged, and the user is left with empty recipient trees and no idea why. The dialog should instead show a warning with the error's message, so the user knows the users could not be loaded. This needs a regression test that drives the assign dialog end to end, reusing the existing dialog-test helpers from the workflow tests.

In the document form that loads the workflow's first-stage TO and CC users, ShowWorkflowStageUsers shows an ApplicationException as a warning. Any other exception only reaches a catch that logs it. The general Exception raised when GetWFresources does not return Succesful is one of these, and a lost connection probably fails the same way. So the fix is to show exp.Message with a MessageBox in that catch, before the logging that is already there, and to update the two comments that say the catch "only logs".

To pin this down I want a test in the workflow test class. It opens AssignWorkflow, waits for frmAssignWF, clicks btnSelectWFT, selects the new team's row in frmPickRows, breaks ConnectionString to an unreachable port, and confirms the pick. It then asserts that exactly one message box was shown. All the machinery for that already lives in DialogTests as private static helpers: LoggedIn, AddDocument, When, Click, Member and AnswerMessages. I could copy them, or fold the new test into the partial DialogTests class. But it belongs with the workflow routing tests, and copies would drift apart. Widening these helpers to internal keeps them inside the test assembly and lets the other class call them. Nothing else in this file needs to change.

The test has a few edge cases. The When calls nest, because the pick dialog opens from inside the assign dialog's modal loop. The connection string has to be restored before the assign form closes, so that closing and anything after it work normally. The answer timer must be stopped after AssignWorkflow returns. The count of exactly one catches both outcomes I care about: a silent failure, and a duplicated warning.